The polar data cursor's label-drawing code is hard to read and maintain. It overrides and calls base members whose names say nothing about their purpose, and it picks text alignment through enum members whose meaning is unclear. It also hands chart-side label sizes directly to the rendering engine's rotated-rectangle call, which breaks now that chart-side and rendering-side geometry types are kept apart. The cursor should keep building, and the angle and amplitude labels should look the same as before: text centred in both directions, the box padded, and the same rotation flipping.

Right now this polar data cursor class overrides four base members that have unclear names: rbrmx(bool disposing), rbrmy(ChartNode), rbrmz(ChartNode) and rbngi(IRenderingEngine). The dispose override's doc comment points at ChartNode.OnDispose(bool). The two colour overrides return a label border colour from the configuration, picked by series type. rbngi does the drawing and calls base.rbngi first. The base class and its other subclasses are probably getting readable names for these members at the same time. The overrides here have to use exactly the same names or they stop compiling. I'll use Render for the drawing entry, GetColorIndicatorColor and GetSeriesTitleColor for the colour pair, and UpdateVisibility for the bool override, to match the base declarations. I still need to check the base class to confirm those spellings.

The angle and amplitude labels are built as BatchTextDrawItem objects, with horizontal and vertical alignment both given as Alignment.rbgsk. Nearby code builds legend texts with rbgfo for one axis and rbgsk for the other. That code anchors text at its vertical centre, which tells me rbgsk is the centre value and rbgfo is the far value. So in this file rbgsk becomes Alignment.Center in both places. The labels are meant to stay centred on their positions, with rotation around that centre.

The real compile break is in the drawing code. DrawRotatedRectBordered takes a size from the rendering definitions, but m_angleLabelSize and m_amplitudeLabelSize are probably a chart-side size type. Their Width and Height get += 10f and += 4f after the text item is built. Other files in this change already convert at the boundary with ToRenderingType(), for example on point arrays and on PointColoringTarget. I'll do the same here and convert the two sizes right at the call. I considered changing the field types to the rendering type so no conversion is needed. I'm rejecting that, because the fields are measured, padded and used elsewhere in chart-side logic, and a conversion at the single engine call keeps the change local.

Behaviour must not drift. The padding is still applied after the text object exists, so the text keeps its bare measured size and only the background box grows. The angle text flip condition still reads m_angleLabelRotation <= 270.0 together with m_angleLabelRotation % 360.0 >= 90.0. The amplitude flip still depends on amplitudeAxisAngle lying in 180 to 360 after negative angles are shifted by 360. Render still calls the base drawing first and returns early without a hit, so stale label fields are never drawn. The rectangle keeps a PointFloat(0.5f, 0.5f) alignment, a 2f outer border and the configured border colours. None of that changes.

Beyond this file, every other override and call site of these base members and enum values has to move together. That includes the legend helpers, which now use names like ClipToLegendContent and GetLegendContentRectangle. It also includes the remaining subclasses of the data cursor base. I should search for any leftover rbngi, rbrmy, rbrmz, rbrmx, rbgsk and rbgfo references. If any remain, the build breaks.

For tests, I'd render a polar chart with a cursor hit and check the angle label at a few rotations: one below 90 degrees, one between 90 and 270, and one above 270. The text should flip only in the middle case, and the box should be the measured size plus 10 by 4 and centred on m_angleLabelPosition. I'd check the amplitude label the same way with a negative amplitude axis angle, so the 360 shift is covered. A render with no hit should draw nothing beyond the base output. The colour overrides should return the amplitude border colour for a non-SeriesBasePolar series and the angle border colour for a series that isn't a RoundItemBase.